When a report that is already loaded gets initialized again with a different session token, the output is wrong. The record selection formula keeps the old token's security filter and also gets the new one, so the two conditions are ANDed together and the report comes back empty. Reports that take the credential key as a parameter are refreshed before the new token is recorded, so they still show the old key. Re-initializing with a new token should leave only that token's filter in place, keep the report's own selection criteria, and refresh using the new token.

In the branch that re-initializes an existing document, the code calls AddSecurityFilter with the new token, then RefreshReport, and only after that assigns SessionToken. AddSecurityFilter builds one criterion per table that has the credential field, of the form "({Table.Field} = 'token')". It joins them with AND and, whenever a record selection formula already exists, prepends them as "new AND (existing)". The existing formula already holds the earlier token's criteria, so a second call stacks a contradictory filter on top instead of replacing it. Separately, because RefreshReport runs while SessionToken still holds the old value, whatever reads that property during the refresh probably still sees the old token. That would explain why the @CredentialKey parameter output stays stale.

I can't simply strip the whole formula, because it carries the user's own filters. Instead I'll build the previous criteria string the same way as the new one, escaping from SessionToken in the same manner. If the current formula contains that string, I replace it in place. Otherwise I fall back to the existing prepend logic. This depends on ordering: SessionToken must still hold the old value while AddSecurityFilter runs, including for subreports, so I'll move the assignment to just after that call and just before RefreshReport. On first use the previous token is empty, so the previous criteria test for an empty token value, and the existing behaviour still applies. Re-initializing with the same token turns into an in-place replacement with an identical string, so nothing gets duplicated.

The tests should check two things. First, re-initializing AssetList.rpt with "other-token" must give exactly "({Asset.ReportCredentialKey} = 'other-token') AND ( ... user filters ... )". Second, for a parameter-based report such as Mine.rpt, the PDF exported from the RefreshReport event must show the new credential key.